The "Can implement base type constructors" code issue never appears for C# or Visual Basic users, because its searcher is left out of the build on 044: it relies on a source model helper that 044 does not offer. The check should be built and offered in both languages again, like the neighbouring MVC view and base-type-constructor checks.

Right now the registration of CanImplementBaseTypeConstructorsSearcher under cipCanImplementBaseTypeConstructors sits inside an #if SOURCE_MODEL_HELPERS block. The comment at the top of the wrapper list explains why: the searchers under that symbol call helpers that 044 lacks, and GetMissingConstructors is the first one listed. The entry right after it, BaseTypeConstructorsAreNotImplementedSearcher, is already registered without a guard, so probably it already finds missing constructors some other way. I plan to have the searcher, in its own file, work out the missing constructors with what 044 does provide, probably by sharing that logic with the sibling, and not call GetMissingConstructors. Then I can drop the #if guard around this one registration. I keep the check in CSharpOrVbCodeIssueWrapper so it is offered in both languages, as the comment above it says.

The header comment must drop GetMissingConstructors from the list of missing helpers. IsAssignedToAnyVariable, BinaryOperatorType.AreEqual and the second engine's platform stay listed, since other searchers still need them. I still need to check that no other guarded searcher calls GetMissingConstructors. A test should confirm that the issue is reported for a class with an unimplemented base constructor, in both C# and VB. It should also confirm that nothing is reported once every base constructor is implemented.